Entering the AvA map can break the scoreboard and the alliance buffs. The map's tiles arrive before the peer group's alliances. If scores or buffs are worked out in that window, the code walks a peer group that is still null and fails. Instead, scores should simply list the alliances of the players on the tiles until the peer group arrives. Item boosts should count for nothing until then.

Separately, life tiles and speed tiles read each other's table rows. A life tile grants the speed tile's percentage and score, and the reverse. Each should use its own row.

The score builder sums each player's score and tile occupation into a dictionary keyed by `ava_alliance_id`. It then walks `peerGroupAlliances.alliances` to add a zero entry for every alliance with no one on the board. That loop dereferences the peer group with no check, and the existing comment admits the lookup further down is guarded while this one is not. The buff pass has the same gap: after reading tile types from `m_owner.MapData`, it iterates `m_owner.PeerGroupAlliances.alliances` to add 0.2 per active item boost. Tiles probably load before the alliances, so either pass can run while the peer group is still null.

I don't want to delay the score computation until the alliances arrive. The player-based totals are already meaningful on their own, so showing them early is better than showing nothing. So the score pass should skip the zero-filling when the peer group or its list is missing. The result is that only the players' alliances appear for a while, and the full list fills in once the peer group loads. In the boost loop I'll put the null check on `PeerGroupAlliances` into the loop condition, so no boost is counted before it loads. That condition doesn't also check `alliances` for null the way the score guard does, so it's probably worth a look whether that list can ever be null on a loaded peer group.

The tile mix-up is a matter of which string each branch reads. In the buff pass, type 4 adds to life and type 5 adds to speed. However, the type-4 branch of `buffTilePerc` reads the "speedtile" row and the fallback reads "lifetile", as the current comment already notes. `tileScoreIncrement` has the same swap for scores. The fix is to swap the row names in both functions, so type 4 reads "lifetile" and the fallback reads "speedtile". The doc comment on `tileScoreIncrement` should then say the fallback is "speedtile". I'll also rewrite the comment in the buff pass so it no longer describes the mismatch.

One edge case: the fallback in both functions now covers type 5 and any other unexpected type, so those all read "speedtile". That matches how the buff pass treats type 5. Anything other than 4 or 5 still needs a look if such types exist. The alliance-id dictionary logic and the per-boost 0.2 stay unchanged.

For testing, I'd enter the AvA map and wait until `BattleDelegate.TilesTiles` is non-null. At that point `PeerGroupAlliances` should still be null, and `CurrentScores` should already be non-empty and computed without failure. A tile test could also check that a level's life tile yields the "lifetile" row's percentage and score, and a speed tile the "speedtile" row's.